An atom added to a network through the public Add with no propagator or backward rule has null slots. Today, running ReplaceWithCompatible on a network that holds such an atom fails, because it assumes every slot is already filled. Empty slots should simply be filled with compatible defaults from the system libraries, like incompatible ones are.

In the core loop of ReplaceWithCompatible, each Attrib's fRule, prop and bRule is checked by calling IsCompatible on it, and the slot is replaced from SysLib.UpdateRuleLib or SysLib.PropagatorLib only when that call returns false. If the public Add left prop or bRule as null, the IsCompatible call throws before that slot is replaced. The bRule check also casts prop to Atom, so it depends on prop having been filled in first. The existing order, fRule then prop then bRule, already ensures that. I will treat null the same as incompatible in all three checks. Null then falls through to GetCompatible, so I add no separate default-filling path.

The test needs an atom added the way the public Add does it, with null propagator and null rule. It also needs PropagatorLib swapped for a library whose default is BlockPropagator, restored in the finally block next to UpdateRuleLib. It should assert that after ReplaceWithCompatible the new atom's propagator is a BlockPropagator, and that the existing atoms still get NoUpdateRule for their backward rules.